Several of the HTML add-on's property dialogs don't match the values they edit. The picture dialog's alignment list has six entries in an order that doesn't follow the stored codes, so the wrong alignment gets picked and saved. The font size box stops at -1, so relative steps down to -7 can't be entered. The rule dialog calls its width "negative: percent" even though it is a percent of the window. Number boxes accept almost any value. Automated UI tests also need to find a dialog's fields by label, so these dialogs can be driven and checked.

Today every number field in HtsDlg comes from AddInt, which builds a NumericUpDown with a fixed range of -1 to 100000 and clamps the starting value to that range. No dialog can set its own limits. The font size field (a step count from -7 to 7 when relative) can't go below -1. The rule's thickness can be 100000 points, and "Lines shown" for a selection field can be 0 or -1. The controls go straight into Controls, so nothing outside the dialog can get at a particular field.

The picture dialog shows the worst mismatch. Its choices are Baseline, Top, Middle, Bottom, Left and Right, mapped to DlgInt2 from 0 upward. The stored alignment is 0 for bottom, 1 for middle, 2 for top of the line, and 3 and 4 for left or right with the text flowing around. So Top is saved as middle, Middle as top, and there are six entries for five codes. I'll cut the list to those five codes in that order and describe them in the class comment. The rule comment and label still talk about a negative width meaning percent. Its width is a percent of the window, and its alignment uses 1 for centre, 2 for right and 1024 for left. The existing mapping in AddChoice already follows that, so I'll keep it and correct the comment.

I'll give AddInt optional min and max parameters, defaulting to 0 and 100000, rather than add a special control for each dialog. That keeps every call site a single line. The font size then gets -7 to 7, the rule width 1 to 100, the thickness 0 to 50 and the lines shown 1 to 20. The clamp on the starting value uses the same bounds, which matters because NumericUpDown throws if Value is outside its range. Changing the default minimum from -1 to 0 affects any caller that passes no bounds. I still need to check whether any of them relies on -1 as a "not set" value and, if so, give it -1 explicitly.

For the tests, I'll route every control through one helper that adds it to Controls and records it in a dictionary by label. An internal accessor then returns the field for a label, or null if there isn't one. A check box has no separate label, so its own text is the key. If two fields shared a label, the later one would win, but none of the dialogs I'm touching do that. The string, choice and colour fields go through the same path, so every kind of field can be reached.

Some edge cases change quietly. A stored value outside the new range now opens clamped: a rule width of 0 shows as 1, and a list box's 0 lines shows as 1. Saving then writes the clamped value, which I think is acceptable. A picture alignment code above 4 falls back to the first choice, Bottom, through the existing branch in AddChoice.

A test should open each of these dialogs from a shown form, reach its fields by label, set values and accept the dialog. It should then check the result against what the editing calls produce. The picture alignments should round-trip to the right codes, and the font size should accept -7 and refuse -8. The rule should keep its width, thickness and alignment in the written HTML; HtsEditRule with a thickness of 4 already writes size="4pt". The lines-shown field should stay within 1 to 20.